The sales-demand test for QueryWDECK only checks the sales row fetched with mode 4. Nothing checks that the V row, fetched with mode 99, comes back carrying the article's WASTAMM data, such as its color. A regression there would go unnoticed, so the test should pin that down.

The test builds an order row and inserts a VKPOS sales position with quantity 5000 and factor 2000. It then calls QueryWDECK(order, 4) and asserts that WDBEDARF on the single WDECK row is 10. The other query mode, 99, which returns the V row, is never exercised here. So nothing checks that the V row joins the article master and fills WDFARBE. The fixture presumably sets that article's color to "BLUE", and I still need to confirm this in the setup code.

I want one assertion next to the existing sales query, reusing the same order row: query with mode 99, take the single row through One, and check that WDFARBE equals "BLUE". Using One also asserts that exactly one V row comes back. I put it before the WDBEDARF check and before order is changed, so it sees the untouched order. The production code needs no change; this only adds coverage.